In TerrainMorpher, the local variable named `structure` holds a grid cell coordinate (an IntVector2), not a Structure. A `Structure` variable is then looked up right beside it, so the code is confusing to read. Rename the variable so its name says it is a cell position. Behaviour must not change.

In the morphing loop, the method declares `IntVector2 structure` next to `IntVector2 corner`. For each `i` and `j` around the current floor corner it writes those indices into `structure.x` and `structure.y`. It then passes that to `m_District.GetStructureAtPosition` and stores the result in `Structure neighbourStructure`. So one name is being used for both a grid coordinate and the object found at it. That makes the neighbour check around `num_morph` harder to follow and invites mistakes when the code is edited later.

I'll rename the vector to `cell`. That matches what it holds and reads well next to `corner`. I'm not reusing `corner` or writing `new IntVector2(i, j)` inline, because that would change more than needed. The rename is limited to the declaration, its two field writes and the single call. All of these are local, so no other files need edits. The loop bounds and the `IsExcludedFromMorphing` filter stay as they are, and the existing morphing tests should pass unchanged.